The pipeline tests only check that a few enum names map to the expected strings. Nothing exercises the conversion pipeline end to end. I want coverage for two paths. The first is a LibreOffice-backed run over a real folder that holds a plain RTF, a corrupt DOCX and a zip with an RTF inside. That run should scan, convert to DOCX and to PDF, report skips and failures, and fire the per-file success callback. The second is a WordPerfect file that still converts through the managed fallback when LibreOffice is not configured. Without these, regressions in scanning, archive handling or fallback go unnoticed.

Today the test class holds one fact. It asserts the string names of OutputMode.Replace, OutputMode.Mirror and ConflictResolution.Rename. That guards against renames but says nothing about whether DirectoryScanner, ConversionService and the output writers actually produce files. I want two integration-style tests that drive the real pipeline against a temporary directory and then open the outputs to check their content.

For the LibreOffice path, the service has to find soffice. I pick the first of two common Linux install paths that exists. I write that path into a LibreOffice.path file next to the test binary, which is probably where the service looks during InitializeAsync. That is worth confirming against the service code. The fixture folder gets three items. The first is a tiny RTF with a recognisable sentence. The second is a file named broken.docx that starts with a zip signature but is truncated. The third is bundle.zip containing inner.rtf. I scan with ProductConfigurations.LegacyFileConverter and lookInsideArchives set to true. Then I flatten the folder tree recursively through Files and SubFolders. The result should hold letter.rtf with IsFromArchive false and inner.rtf with a non-null SourceArchivePath.

I run ConvertParallelAsync twice over the same file list, once to Docx and once to Pdf, both with Alongside output and Rename on conflict. The broken DOCX is what makes the two runs tell different stories. For Docx it should land in SkippedFiles with ConversionService.AlreadyTargetFormatReason, because it is already the target format. For Pdf it has to be opened, so it should land in FailedFiles. The zipped RTF should appear among the PDF successes. TotalCount should be 3. I also pass onSuccessfulFile on the DOCX run and collect the output paths. I compare them, order-insensitively, against SuccessfulFiles. The parallel run gives no ordering guarantee, so sorting both sides avoids a flaky test.

To check content without pulling in a Word library, I open the DOCX as a zip and read word/document.xml as raw text. A substring check for the sentence is enough here, since the sentence has no markup-breaking characters. For the PDF I use PdfPig, concatenate the page text and check for the same sentence. That adds a PdfPig reference to the test project, which still needs to be in place there. The zip helpers need System.IO.Compression, and the byte-building in the second test needs System.Text.

The second test covers the managed WordPerfect converter. I build a minimal WPD file: a 16-byte header starting with 0xFF and "WPC", followed by two lines of ASCII text. I wrap it in a WpdFileInfo by hand. I deliberately skip InitializeAsync on a default-constructed ConversionService, so no LibreOffice is configured and the service has to fall back. I use Overwrite here because a fresh directory has no conflicts. The test expects SuccessCount to be 1 and the first line of text to appear in memo.docx.

Edge cases are worth noting. First, if neither soffice path exists, First throws, so the LibreOffice test fails loudly instead of silently passing. That is acceptable on CI images where LibreOffice is installed. Second, each test gets its own GUID-named temp directory, so parallel test runs don't collide. Third, the header bytes beyond the signature are my best guess at what the managed parser accepts. That is worth confirming if the fallback rejects the file.